Arithmetic and comparisons throughout the game code are cluttered with explicit casts: SInt values cast to int, and ints or literals cast to BigInt before multiplying, dividing or comparing. This makes the formulas hard to read. The code should read naturally, with the same results as today.

In this class, nextInboundStage casts PlayerInfo.Ins.inboundCount to int before computing (count + 1) * 20 + 10 and capping the result at 100. GoldUpByStar wraps StarManager.ins.goldUp and the literal 100 in BigInt casts for an integer-percent bonus. These casts appear to exist only because the types' implicit conversions were not being relied on. Other places also cast in comparisons, such as g > (BigInt)0 and hp <= (BigInt)0, so SInt-to-int and int-to-BigInt conversion may not be implicit yet and may have to be made so. I still need to confirm this before removing the casts.

I am dropping the casts rather than adding helper methods, because the operators should carry the meaning. I am making the same cleanup at the other inboundCount, BigInt and DamagedType sites. The risk is operator resolution. If BigInt has both an int and a BigInt overload, gold * goldUp / 100 has to stay integer BigInt math, and it must not pick a float path or change the evaluation order. A test should pin these down: 250 gold with goldUp 10 gives 275, and inboundCount 2 gives stage 70, capped at 100.